The pause menu's restart test only checks that time resumes and that the loaded level name becomes Football_Match. It never checks that a restart really rebuilds the match. It should show that the old player goes away, the fight starts again with the same fighters, and the warm-up intro appears.

Right now the restart test calls pause.RestartButtonClicked and then only asserts Time.timeScale is 1 and Application.loadedLevelName is "Football_Match". Since the boot harness previously had no gameplay scene behind that name, a restart could leave stale objects or fail to refight and the test would still pass. Now that the boot scene registers a Football_Match level that starts the fight again and spawns the MiniWarmUpMenuListener intro a couple of frames later, the test can check the real outcome.

I'll grab Player1 before restarting and run the scene for 0.15 seconds, long enough for the two-frame intro delay. Then I'll assert the old player reference is destroyed and that "UFE: fight Fighter27 versus Fighter2" has been logged twice, once for the first fight and once for the restart. I'll also check that a fresh Player1 exists and the intro listener is present, and keep NoErrors to catch exceptions during reload. The versus and promo tests probably switch to loading the gameplay scene the same way.